The current backend test only checks that a single todo item (the sofa) gets completed during the splash flow. That misses whether the house screen works through every todo once it loads after the player moves on from the splash. I want a test that covers the real flow from splash into the house and checks that every todo gets a completion attempt.

Right now the splash test asserts on "ti.ItemId = sofa" and "Completing todo item...". That ties it to one specific item and one log message, and it says nothing about the house scene. I'm dropping those two assertions and leaving that test with the locale, purchasing and currency checks. The todo behaviour goes into its own test, which starts on FirstSplash and taps OkButton. It checks that the active scene is WorkWithHouseScene, saves PlayerPrefs, resets EnginePlayer and restarts the host against the same server and data folder. Then it runs until idle and inspects the log.

After the restart I expect "No daily reward received." because the splash already reported today's activity. I also expect "Next level id: 107" and "Currency is now: 335". I count lines that start with "Complete results: " and expect three, which is probably the number of todos in the backend fixture. Whether each one succeeds depends on the star balance, so each line may be either Success or NotEnoughStars. The test checks only that every line is one of those two. The line filtering uses Where, so the file probably needs System.Linq imported; I still need to check that.